Placement in the parcel filler goes wrong in three ways. When packets are stacked in a negative direction, the next candidate point lands inside the packet just placed instead of one gap beyond it, so packets overlap. Packets with two equal short sides, such as 2x2x4, get their longest side taken as the middle side, which skews orientation and sorting. A container's list of all packets in its coordinates leaves out the packets placed directly in it and only returns those in sub-containers. Placements should not overlap, side ranking should be right, and the packet list should be complete.

After a packet is placed, three new space points are made by offsetting the used point along X, Y and Z by the packet's Length, Width or Height times a direction factor (newPointDX, newPointDY, newPointDZ), plus the gap `space`. Because of operator precedence, only the packet size is multiplied by the direction and `space` is always added as a positive value. With positive growth the result is correct. With negative growth the point ends up at size minus `space` from the origin, which is inside the placed packet rather than a gap past it. The fix is to put parentheses around size plus `space` so that both are multiplied by the direction. The following bound test already treats the two directions differently, so it should keep working once the point lands beyond the gap. I will not touch how the X point keeps its index or how the Y and Z points go through Add.

For the side ranking, avgBigAndSmallest starts as maxbig and is replaced only when a side lies strictly between minSmallestP and maxbig. For 4x4x2 this happens to give 4, but for 2x2x4 no side is strictly between the extremes, so the middle comes out as 4 when it should be 2. Setting the default to the sum of the three sides minus the largest and the smallest gives the correct middle in every case, equal sides included. The strict comparisons that follow still handle the distinct-side case and agree with this default, so they can stay as they are.

AllPacketsInContainerCoordinates builds retVal only from subcontainer results, so a container's own _Packets never appear. I will add them first. I still need to check the callers, since some may already add _Packets on their own and would then count them twice. Tests should cover a negative-direction placement where the new point sits at origin minus (size + space), a 2x2x4 packet whose middle side is 2, and a container holding both direct and nested packets that returns all of them exactly once.